The constant `maxBuffer` in this filter is misleading. It reads like a limit on how many samples may queue up, but it is only the starting capacity of the sample queue, and `ReceiveMediaSample` never caps the queue. Rename it so readers don't assume there is back-pressure that doesn't exist.

Right now `maxBuffer` is 15 and is used only to construct `samples`, the `Queue<IMediaSample>`. A `Queue<T>` capacity argument just preallocates space and the queue grows past it. The doc comment on the constant already says it is only the initial queue capacity and that `ReceiveMediaSample` never caps the queue. So the name contradicts the comment. Someone reading `samples` could reasonably assume a 15-sample ceiling and reason wrongly about memory or timing.

I could instead make the name true by enforcing a limit in `ReceiveMediaSample`. That would change behaviour: blocking or dropping samples, plus how the AddRef/release accounting interacts with `Stop`. This is a naming cleanup, so I'll rename it to `initialQueueCapacity` and keep the value 15. The rename should be checked against every remaining use of the old name. Behaviour is unchanged, so no new test is needed beyond the build passing.